In the owner-drawn property list, after the row handler paints the value for an entry such as "状態", the sub-item handler for the first column paints over it. The value drawn in that column then disappears or gets corrupted. The first column should keep what the row drawing produced, and a regression test should hold that in place.

The existing test already checks that the "状態" entry holds "未確認" and uses image index 0. It does not check what actually reaches the screen. In an owner-drawn ListView, DrawItem and DrawSubItem both fire for the row. DrawSubItem also fires for sub-item 0, so if lstvProperty_DrawSubItem draws the first column unconditionally, it can overwrite or clear what lstvProperty_DrawItem just drew. The fix probably belongs in lstvProperty_DrawSubItem: when ColumnIndex is 0, leave the area alone. I still need to look at that handler to confirm how it branches today.

For the test I don't want to compare against hard-coded colors, because fonts and themes vary between machines. Instead I render into a Bitmap. I call DrawItem through the existing Call helper, sample one horizontal line of pixels at y = 8, then call DrawSubItem for sub-item 0 on the same Graphics. Every pixel on that line must be unchanged. This pins down the expected behaviour without depending on the rendering details.